The game tests share process-wide singletons and already run one at a time, but the order of test collections is not fixed. Each run can then see a different game state. Collections should always run in the same order so the results can be repeated.

Right now the assembly only turns off test parallelization through CollectionBehavior. That keeps tests from overlapping, but it does not decide which collection goes first. The game is booted once through the main behaviour and lives as long as the process, so one collection's state carries into the next. The Street tests, for example, push the guide forward until a game function unlocks. An order that changes from run to run can then make a collection start from a state it does not expect, and the failures are hard to reproduce.

I'll register an assembly-level TestCollectionOrderer that sorts collections by DisplayName using an ordinal comparison. This works whatever the culture is, and it needs no attribute on each class. Hand-picked priorities would also work, but sorting by name is simpler. The orderer probably has to live in the Tests assembly, since that is the assembly name the attribute points to. The test to check is that collections run in name order every time.